In the valve configuration code, and in several related managers, the local lists that hold parameter-write frames are named readCmds. They are built with CommandsManager.CreateTRCForWriteParams and sent with PARAM_WRITE_REQUEST. A local CommandsManager instance also carries an underscore prefix that is normally kept for fields. Anyone reading the code has to stop and check whether a read or a write goes out. I want the locals named for what they hold so the code reads correctly. Behaviour, frame contents and send order must stay exactly as they are.

The valve manager has three places that build frames. The first loops over changed properties. For each property with a RowNumberAttribute it calls CreateTRCForWriteParams with the row number, the channel, the value and the data length. It appends the bytes to LstModifiedData and the array to LstData. The second builds a user-mode frame with the value 1, concatenates a force-value frame onto it, sets BlnInProgress and sends the result as PARAM_WRITE_REQUEST. The third calls CreateTRCListForSelectiveParams with 4, 19 and 32 and sends ALL_PARAM_READ_REQUEST. All three use a local called readCmds. Only the last one is a read.

The problem is purely about meaning. A variable named readCmds that goes out as PARAM_WRITE_REQUEST invites someone to "fix" the command ID, or to assume a write path does a read. So I rename the two write-path locals to writeCmds. That covers the per-property one inside the loop and the method-level one that is reassigned through Concat. The selective-parameter list really is a read, so it keeps readCmds. In that method the local _commandManager becomes commandManager, because it is an instance local, not a field.

I choose plain local renames over something broader, such as pulling the shared "build write frame, append to both lists" pattern into a helper. A helper would change structure in several files at once and mix the clarity fix with a refactor. The goal is that nobody has to re-verify frame contents. Keeping each call and argument identical means the only possible mistake is a missed reference, and the compiler catches that. There is one detail to watch in the user-mode/force-value method. The variable is declared before the if on propUserMode and reassigned after it. It is also passed by ref to SendCommand. Every one of those uses has to move to the new name together. A partial rename would either fail to compile or, if a field of the same name existed, silently bind to the wrong thing. I still need to check the class for any member called writeCmds or commandManager that a local could shadow.

The same misnaming runs through the sibling managers. The digital-output manager builds force-exit and user-mode write frames into readCmds. Another valve path sends a force value the same way. Those get writeCmds too. While I am there, a few other misleading names are worth the same treatment. In the DO loop, the element from lstDOData is called objOldValue while the cache lookup is called objNewValue, which is backwards. In the all-instance read builder, matchingframeList and intNoOfInst actually hold all frames and a row count. In GetBytesForDataValue, curObject actually holds a Type. In the port lookup, s and data hold a port name and a device ID. I also need to search the rest of the project for remaining readCmds locals on write paths.

No behaviour should move, so a test should pin the bytes. For a valve with a known ChanNum and attributed UserMode and ForceValue properties, the frame handed to SendCommand must be the user-mode write followed by the force-value write, with PARAM_WRITE_REQUEST and BlnInProgress set beforehand. For the per-property path, LstModifiedData and LstData must grow by one frame per changed attributed property. The selective read must still request 4, 19 and 32 under ALL_PARAM_READ_REQUEST.